The program's outside service addresses are fixed at build time: the Telegram API, the signal WebSocket, the main server and its approve-key and app-version endpoints. Several call sites also repeat the server's full URL as string literals instead of using the shared definitions. Because of this, nothing can point the program at a local replacement server, which blocks automated tests that drive the real forms against stubs. Each address should be overridable from the process environment when the program starts, with today's addresses kept as defaults. Every request should then follow that setting.

Today `TELEGRAM_URL`, `MANGO_WEBSOCKET_PUBLIC_URL` and `SERVER_URL` are `const` strings. The endpoint URLs such as `CHECK_APPROVE_KEY_URL` and `GET_APPROVE_KEY_DETAIL_URL` are `const` concatenations of `SERVER_URL`. A `const` cannot take a value read at runtime. Reading an environment variable therefore means turning these into `static readonly` fields, each falling back with `??` to the current literal. The derived endpoint fields also have to become `static readonly`, because a `const` cannot be built from a non-const field. Static initializers run in textual order, and `SERVER_URL` is declared above the fields that use it, so they see the overridden value.

Changing only the constants is not enough. Some callers post to hard-coded literals for getApproveKeyValid, checkAppVersion, registerApproveKey and getApproveKeyDetail, and those need to use the `Constants` fields instead. The signal client builds its own WebSocket address and should use `MANGO_WEBSOCKET_PUBLIC_URL`. The Kiwoom REST and WebSocket services have their own bases and need the same treatment. The REST token call currently repeats the host literally instead of using `BASE_URL`.

Moving away from `const` breaks any use of these names where a compile-time constant is required, such as switch case labels, attribute arguments or default parameter values. That still needs a look across the project.

The default only applies when the variable is null. An empty value would produce a bare path. A trailing slash would produce a doubled slash. I'm leaving both as the caller's responsibility.

A test should start the program with the variables pointing at a local stub. It should then confirm that the approve-key, version and detail requests actually reach the stub. It should also confirm that with no variables set, the defaults are unchanged.